When a client object is turned into its encrypted "##"-delimited string and then rebuilt from that string, twelve pieces of data are lost. The string only goes up to the escrow-allowed flag, but the reader expects 48 fields. So carrier, customer and registration type, the name-change condition, the NY id, the gratis-info flag, the bond amount, number and expiry date, the contact title, the workstation id and the minimum escrow balance all come back as whatever the decrypter gives for a missing field. These values should survive a round trip intact, and the code comments should describe the format correctly.

Right now getString encrypts each field in turn and adds "##" after each one. It stops after getESCROW_ALLOWED_F(), which its own comment calls index 35. setObject sets noOfField to 48 and reads indexes 0 to 47. That leaves indexes 36 to 47 with nothing written for them. They get filled from whatever decrypt.stringDecryption returns for absent fields. The doc comment's count of 37 fields also doesn't match that last index. The result is that any object serialized and restored this way quietly loses those twelve values. The mismatch is the problem.

I could lower setObject's count to match the writer. But that just makes the data loss official, and the reader already has slots for those fields. The better fix is to have the writer emit them. After the escrow flag I'll write _carrierType, _custType, _regType, _NameChgCnd, nyId, _INFO_FRM_GRATIS_F, bond_M, contactTitle, bond_Nbr, bondExpDt, WorkstationId and minEscrowBalM. The order has to be the order setObject reads indexes 36 to 47. I still need to check that order against setObject's assignments field by field, because a single swap would silently mix up values. I'll also update the doc comment to say 48 fields, and change setObject's comment to say the count now matches what getString writes.

For edge cases, I'll follow the existing pattern and write null strings as "". Numeric values like nyId, bond_M and minEscrowBalM go through ToString(). I should confirm setObject's parsing accepts that format, for example a decimal written under one culture. For bondExpDt I'll follow the date convention used by earlier fields. DateTime.MinValue writes DateTime.MinValue.ToString(), and any other date goes through StringUtil.DateTimeToString. I need to make sure setObject's parse handles both forms. Strings produced before this change still end at index 35, so reading them behaves as it does today.

A test should fill every one of the twelve fields with distinct values that aren't defaults. It should run getString and then setObject on a new instance, and assert that each field comes back equal. It should cover a null string field, a MinValue bondExpDt and a real bond expiry date. It should also check that the output has exactly 48 "##" delimiters.